The Wi‑Fi access point list in PhotoTransfer shows the wrong things for the network the phone is already on. The connected network can appear again among the available ones. Its name is shown with surrounding double quotes, and nothing in the list marks which entry is currently selected. Configured networks that use IEEE 802.1X key management are reported as having no security. The list should show each network once with its plain name, clearly flag the connected one, and report 802.1X networks correctly so the user can pick a network with confidence.

When the scan results arrive, OnReceive builds m_availableAccessPointsDictionary and skips an entry only if wifiInfo.SSID equals the scan result's Ssid. Android returns WifiInfo.SSID wrapped in double quotes for normal names, while ScanResult.Ssid has no quotes. So that comparison is probably never equal, and the connected network is put into the dictionary too. The same quoted string goes straight into WifiAccessPoint when the supplicant reports a connection, and also where the current access point is first read. That is why the name shows with quotes and why matching on name does not line up.

In the scan loop I will compare against detectedAccessPointSSid, a local already in scope there. It is probably the quoted form of the scan SSID used to match configured networks, so it has the same shape as wifiInfo.SSID. I still want to confirm how it is built. Where I create WifiAccessPoint from wifiInfo, I will trim the quotes so stored names match scan names. The initial read in the other class needs the same trim, or the two paths will disagree. I prefer Trim('"') over stripping only the first and last character. Android gives SSIDs that are not valid UTF‑8 as unquoted hex, and Trim leaves those alone. One cost is that a name that really begins or ends with a quote loses it.

For key management, the method checks the configured network's ToString text. I will add a check for "KeyMgmt: IEEE8021X" that returns Ieee8021x before it falls through to None. The list adapter should then set an icon on the selected entry. Tests should cover a quoted connected SSID that is left out of the available list, an unquoted stored name, and an 802.1X configuration that is not reported as None.